The world-map navigation screens reach the same few operations under many unrelated method names. Bringing a world position up to the current day is called ApplyTagEvents in one handler and ApplyArrivalEvents in another. Opening the trade or summon panel goes through ShowCardSkin, ShowBlockState, ApplyChestData, ApplyViewData04 and others. Position ids are read from the raw `_id` field in some places and from `Id` in others. Each operation should have one name at every call site, and ids should come from the `Id` property. As it stands, the screens are hard to follow and easily drift out of step with the types they call.

In this file, the map button handler and `setTp` both fetch a `Save_WorldPos` by button name. Each then refreshes it for `GameState.DaysPast` before switching on `_tag`, but one calls `ApplyTagEvents` and the other calls `ApplyArrivalEvents`. The trade entry opens the trade prefab through `ShowCardSkin(pos._id)` and stores `pos._id` in `currentId`. `ShowTradeDialog` compares `ctx.bdData._id` against that value, and the summon button opens its panel through `ShowBlockState`. The sibling navigation screens do the same jobs under yet more names. One of them already calls `init(...)` on `Ui_Generic` and another reads `bdData.Id`, so those spellings are the obvious ones to settle on.

I plan to route every refresh-before-dispatch call through a single `DispatchByTag(DaysPast, null)`. Every `Ui_Generic` panel open becomes `init(...)`, and every id read becomes `Id`, in this file and in the sibling screens together, so no handler is left on an old name. I'm not adding thin wrappers that keep the old names alive, because that would preserve exactly the spread I want gone. I still need to confirm that `DispatchByTag` covers what both `ApplyTagEvents` and `ApplyArrivalEvents` were doing, since `setTp` and the map handler currently go through different calls.

The id change must cover both ends of the comparison. `currentId` is assigned from `pos.Id`, so the early return in `ShowTradeDialog` has to read `bdData.Id` as well. If the two sides read different members, reselecting the shown position could stop being a no-op. The summon call boxes `pos` to `object`, so `init` has to accept that shape. A test should check three things. A tag changed by the day's events is the one the switch branches on. Opening a position and then reselecting it returns early. The trade panel receives the same id that ends up in `currentId`.